The method that sends a command to the table server is named after the credit form, `ObjTableCreditForm_PopupCommand`. Yet the chat box, exit popup, profile popups, tourney views, action buttons and pre-play logic all route through it. Its name should say what it does so readers aren't misled.

Today the handler that turns a popup's string array into one tab-separated line for the table server is called `ObjTableCreditForm_PopupCommand`. That is the default event-handler name for the credit form's `PopupCommand`. It is now the single path for every table command: chat, exit, sit-out, profile popups, tourney deal and add-on/rebuy, bet actions, panel buttons and pre-play auto-actions. Someone reading `ObjTableCreditForm_PopupCommand(new[] { "CALL", ... })` in the action code would reasonably think it is credit-specific.

I'm renaming it to `SendTableCommand` and leaving its body alone. Renaming is better than adding a wrapper that forwards to the old name, because it keeps one entry point. Every subscription and direct call across the partial class files has to change in the same step, or the build breaks. The compiler is the real check here, since there is no behaviour change to test.